When a configured address has no scheme but contains "http://" or "https://" somewhere later, such as in a query string like "host:port/back?to=http://...", the library treats it as already prefixed. It sends the address unchanged, and the request fails. The scheme check should only count a scheme at the very start of the address. Separately, when an HTTP fetch fails partway through after a response was obtained, that response is never closed, so connections can be held open after errors.

The URL-normalising helper currently uses Regex.IsMatch with the patterns "http://" and "https://". These match anywhere in the string, so an address like "127.0.0.1:port/back?to=http://127.0.0.1/" is returned as is, without "http://" being prepended. It then reaches WebRequest.Create without a scheme. The fix is to anchor both patterns with "^" and keep RegexOptions.IgnoreCase, so "HTTP://" at the start still passes. I could have switched to StartsWith with an ordinal-ignore-case comparison. Anchoring keeps the existing structure and is the smallest change. An address with the scheme at the front is unaffected. An address with none now always gets "http://" added, even if a scheme appears later.

In both fetch methods, the response is a local declared inside the try block, so the catch block cannot reach it. If GetResponse succeeds but reading or formatting throws, the response leaks. I'll declare a WebResponse initialised to null before the try, assign it inside, and close it in the catch when it isn't null. I'm not moving to using or finally here, because the success path presumably already closes things. A finally block would risk a double close or change behaviour I haven't checked. That success path still needs a look. The FTP helper gets a similar try/finally around its reader and response.

A test should set m_URL to a scheme-less address whose query contains "http://127.0.0.1/". It should assert that HTML_Get returns Success and that the body ends with the page for "/back". That shows the prefix was added and the right path was requested.